A keyboard macro whose steps need more than the 512-byte macro buffer is not written cleanly: a step can be cut part-way, and the list can lose its two zero end bytes. Steps that do not fit should be left out whole so the mouse gets a valid macro.

Right now the loop over Macro.MacroItemData.MacroLayers in the buffer builder appends each step's bytes to OneMacroDataList with no check against MarcoBuff.Length. The list is probably then copied into the fixed buffer, so a long macro likely runs past it: a step is split at the boundary, or there is no room for the two zero bytes that end the event list. I will note where each step begins. Once a step pushes the count past MarcoBuff.Length - 2, I remove that step's partial bytes and stop, so the end bytes always fit. Clipping the buffer at the end instead would still leave a half step. Checking after each step, not before, keeps the size of every step type in one place.

The test uses 86 key presses of 1000 ms at 6 bytes each, after a 2-byte header. The buffer stays 512 bytes and keeps its 0, 1 header. The 84th step ends at byte 505, and every byte from 506 on is zero.